Several local variables in the battle code, and in nearby equipment and status UI code, have vague or misleading names. A loop over spells calls each entry `item`. Casts of a slot's item or of the enemy's attack damage are named with a "recent" prefix, as though they were cached from an earlier turn when they are just the current value. Elsewhere there are names like `i`, `slot2` and `ID`. This makes the code harder to read and review, and the spell loop in particular is easy to confuse with inventory logic. I would like these locals renamed to say what they hold, with behaviour left exactly as it is.

In `SpellButtonOnClick` I walk `spellList` and compare each entry's `name` to the clicked button's name. On a match I copy its damage, accuracy, spell name, target, element, animation, mana cost and heal data into the battle fields. The loop variable is called `item`, which reads as an inventory item even though everything pulled from it is spell data. Further down, the enemy's chosen attack becomes a `Damage` called `recentEnemyAttackDamage` and goes straight to `ResistanceCheckPlayer`. In the consumable branch, the cast of `slot.item` is called `recentItem` and is only used to set the item animation controller. The "recent" prefix suggests some remembered state, which it isn't. Each of these is a local built and used within a few lines.

The fix is a plain rename. The loop variable becomes `spell`, the attack damage becomes `enemyAttackDamage`, and the consumable cast becomes `item`. I considered deeper cleanup, such as pulling the field copying in `SpellButtonOnClick` into a helper or turning the string comparison of `slot.item.type` to "Consumeable" into an enum check. Those change structure or behaviour, and I want this to be a pure readability change that is easy to review. They can come later.

The one thing to check is shadowing. Renaming the consumable cast to `item` must not collide with another `item` in that method, and `spell` must not collide with anything in `SpellButtonOnClick`. The compiler will reject a duplicate local, so a clean build confirms it. A class field with the same name would be silently shadowed, though, so I'll check the fields too. The same kind of cleanup applies in `EquipmentSystem`, where `i` becomes `slot` and the "recent" casts become `weapon` and `offHand`, and in `StatusUI`, where `slot2` and `ID` become `inventorySlot` and `uniqueID`. There I need to make sure `inventorySlot` doesn't clash with the method's `slot` parameter.

No behaviour should change, so there is no new logic to test. I would still check that casting a spell sets the same damage, mana cost and heal values as before. I would also check that using a consumable still sets the item animation, and that enemy attacks still go through the resistance check.